When diagnostic categories with the same name are merged, the merged category loses its name data. Only the plain name, subcategories and tests survive, so any localized or formatted display of the category name breaks after merging. The merged category should keep the name data.

MergeCategory currently builds a new DiagCategory from a group of same-named categories. It sets Name from the group key, flattens SubCategories, merging them recursively by name, and concatenates Tests. Both collections become null rather than empty arrays when nothing is there. NameData is never copied, so every merged category comes out with a null NameData, even when every input had one. The fix is to carry NameData across. Categories in a group share a name, so their NameData is probably the same, and I will take the first non-null one rather than trying to merge or check it. Picking the first input blindly would give null whenever the first category lacked name data but a later one had it.

The other handler does the same merge, so it gets the same treatment to keep the two consistent. A test should merge several same-named categories where the first has null NameData and a later one has a value, and check that the value comes through. It should also check that the value survives in nested subcategories, and that NameData stays null when no input has any.